The document-processing class no longer builds as one consistent unit. Its partial files refer to the SolidWorks application, the active document and the model options under different names, and some of those names are not defined in the current build. The Excel helper also declares its own copies of fields. I want every part of the class to use one shared set of names, so the balloon and annotation commands compile and keep working. The Word-property filling and the full model pass with its exports should stay in the source for the other product variant but be left out of the default build.

In this file the balloon and annotation methods build a CModelAnnotations from SolidWorksAddIn, PWStudyApp and ModelOptions. These are the method that sets PS-balloon notes on the search page, DeletePSAnnotations, and the check of a single annotation. The large model pass does the same, and it also calls SolidWorksAddIn.SendMsgToUser2 for every user message. It reads ModelOptions for the style file, the sort flag and the three export switches. The Word-property filler gets its document from eVVmBdfilr.WordApp(). The sibling files already move to swDoc, DocType(), CurrentOptions() and, in the Excel helper, xlBook, xlSheet and officeOptionValues. The old names in this file then stop matching the rest of the class, and the build breaks.

The cause is that the partial files each grew their own members for the same things. I will settle on swApp for the application, swDoc for the document and m_OptionsModel for the model options. All three CModelAnnotations constructions change the same way, and the -1 sheet argument stays where it is. I still need to check the constructor's second and third parameter types against swApp and swDoc, because swDoc now goes where PWStudyApp went. I also need to confirm that m_OptionsModel is declared somewhere in the class and exposes StyleFile, StyleType, bSort, ExportMDS, ExportSupportListReference and ExportSupportList.

The Word filler and the whole model pass belong to the other variant. So do SetReferences, SortWithMds and their helpers. They depend on members such as the export objects and the MDS helpers, and I cannot vouch for those in the default build. I will wrap them in #If OTHER_VARIANT Then … #End If, the same way the sibling files wrap StartExport and the reference-data validator. I considered two other options. Deleting this code would throw away working logic for that variant. Adding alias properties named SolidWorksAddIn or ModelOptions would keep two names for one object, which is the problem I am removing. I will still rename inside the wrapped code, and switch WordApp() to WordDocument(), so that defining the constant later does not bring the old names back.

The directive placement needs care. The first #If opens right after #Region " Methoden der Klasse " and closes before the PS-balloon method's doc comment. The second opens after the annotation-check method and closes just before #End Region. The nested #Region " Referenzen absetzen in das Merkmal " sits inside that second block, so I must check that its #End Region also lies inside the block, or the regions and conditionals will interleave. The doc comments move with their methods, which is fine.

Anything outside this file that calls the wrapped members will fail in the default build. I need to look at what BeginProcessing reaches through PrimaryView and the per-sheet path, and at any command handlers that call the model pass. Each of them needs a guard or a default-build route. The Excel helper changes only hold if xlBook, xlSheet and officeOptionValues are declared once in another part of CExcelDocument. I should confirm that, and also check that m_StartRow is still assigned somewhere now that its sibling fields are gone.

A test should build the project twice, once without the constant and once with OTHER_VARIANT defined, and both builds must succeed. In the default build, DeletePSAnnotations should still collect the symbol annotations and then delete them on an open model. The balloon method should still call CollectSymbolAnnotations before any early return and leave its ByRef arguments untouched on those returns. The single-annotation check should still return before any collection when the annotation is not an inspection symbol.